Several handlers in the Menu script carry dead or throwaway code. Integer locals are set to -1 and then overwritten straight away by the parsed button name. Single-use float temporaries exist only to format the confidence label. A comment also needs tidying. This is a cleanup for readability only. Menu behaviour, stored preferences and label text must stay exactly as they are.

In LoadScenario and LoadScene the local is initialised to -1 and then assigned from Int32.Parse(buttonName) in the next statement, so the -1 is never observed. Parse throws on a non-numeric name rather than falling back to -1. The `!= -1` guard that follows therefore only skips a button literally named "-1". I am keeping that guard and its meaning, and I am folding the declaration into the Parse call. I am not switching to TryParse, even though the -1 default hints at it. That would change how bad names are handled, from an exception to silently doing nothing, and this is meant to be a pure cleanup. I am shortening the existing comment in LoadScenario so it still records the throw behaviour.

The confidence label is updated in three places: the initial setup and the increment and decrement handlers. Each one divides the stored int by 10.0f into a temporary float and calls ToString on it. Putting the expression inline gives the same float and the same string, including culture-dependent formatting, so the displayed text does not change. PlayerPrefs writes and the Settings.ini deletion are left untouched. There is nothing new for a test to pin beyond the existing behaviour. A check could assert that stored confidence 3 still displays as "0.3" and that a numeric button name still loads its scene.